The sketch (advance) module refers to several enum names in the data model that either do not exist or carry their own values that mean nothing to the serializer. The records manager dispatches on names like RemoveNode, CreateNode, MoveNode and CloseSpline. The data model, however, builds records with RemoveNodes, AddNodes, MoveNodes and so on, so those records never match, and saving one of the module's names throws. DefaultSketchSurface meshes, which are saved with every sketch, fail the same way. The names event and float are also missing. These names should resolve to the values the data model and serializer already use, so that sketches dispatch and save correctly.

Today the records-type enum has two separate sets of members for the same operations. The data model's own names (RemoveNodes, AddNodes, MoveNodes, ClosePolygon, AddPointConstraint, ModifyPointConstraint, RemovePointConstraint) are what records are built with. The names the module's records manager dispatches on (RemoveNode, Remove, CreateNode, Add, MoveNode, CloseSpline, CreateConstraint, ModifiedConstraint, RemoveConstraint) sit in the block the comment describes as names "the serializer does not map: saving one throws", with their own numbers from 9 to 22. Because those are distinct values, a record built as RemoveNodes never compares equal to RemoveNode, so the manager's dispatch misses it. If the module builds a record itself with one of its names, saving throws.

The mesh-kind enum has a similar problem. DefaultSketchSurface has its own value, 144, in the long list of explicitly numbered names. The advance module's drawing-surface meshes use that name, and they are saved with every sketch. So every sketch save carries a value the serializer probably has no wire number for. The first enum, which holds COMMAND, CONDITION, EVENT, integer and text, lacks the lowercase event and float names the module expects. EVENT is 0, and float fits at 3 next to integer at 2.

The fix I want is to make the module's names aliases of the existing values rather than new entries. For records, RemoveNode and Remove become RemoveNodes; CreateNode and Add become AddNodes; MoveNode becomes MoveNodes; CloseSpline becomes ClosePolygon; and the three constraint names map to their PointConstraint counterparts. DefaultSketchSurface moves up beside Sketch as an alias for it and leaves the numbered list, since the same name cannot appear twice in one enum. The enums already tolerate duplicate values (NOT_SET and PATH are both 0, and CommandType equals COMMAND), so aliases fit the existing pattern. The alternative is to teach the serializer new wire numbers for 144 and 9–22, or to translate names at the dispatch site. Both would leave two values for one meaning, and the equality problem in the records manager would remain. I keep ADD_POINT, POINT_MOVE, REMOVE_POINT and the ENFORCE_* names where they are, because they are not part of this mapping. This leaves gaps in that block's numbering, which is harmless.

There are edge cases to check. With duplicate values, ToString and Enum.GetName return one name per value, and which one is not guaranteed. Any code that logs or compares names as strings, rather than values, needs a look. A switch statement with both RemoveNode and RemoveNodes as case labels would now fail to compile as a duplicate case, so I should search the module's switches. Previously saved data should not contain 144 or 9–22, since saving those threw, so nothing on disk changes meaning.

Other parts of the player setup are changing alongside this, such as the keyboard shortcuts, camera tagging and the gesture detector. This enum work does not depend on them, but together they get the sketch scene working end to end.

A test should pin down that each module name equals its data-model counterpart, for example RemoveNode == RemoveNodes and DefaultSketchSurface == Sketch. It should check that @event is 0 and @float is 3. It should also round-trip a record created with CloseSpline, and a mesh of kind DefaultSketchSurface, through the serializer without throwing, reading them back as ClosePolygon and Sketch.